This code has accumulated small clutter. Some names are fully qualified even though the namespace or using directive already covers them. A parameter in the BindingSource MakeCurrent extension is misleadingly named _scriptDetail. There are redundant generic arguments and string conversions, and a few names are inconsistent. None of it changes behaviour, but it makes the code harder to read and review. The goal is a tidier, consistently named codebase that behaves exactly the same.

In this extensions file, the email check calls System.Text.RegularExpressions.Regex.IsMatch in full, even though RegexOptions is already used unqualified in the same call. That means the namespace is probably already imported, so plain Regex will resolve. The string overload of MakeCurrent reaches the job list through Iris.BatchJobs.BatchJobsSettings, but the code already sits in namespace Iris.BatchJobs, so BatchJobsSettings alone is enough. The JobSettings overload takes a parameter named _scriptDetail. That is misleading, because it is a job, so I'll rename it to _job to match _jobName in the sibling overload. I'm only renaming, not redesigning. The leading-underscore style stays, because the other overload uses it.

The same sweep covers other files. It drops the explicit ToArray<string>() type argument, since inference handles it. It removes a string.Format("{0}", …) wrapper and a ToString() passed to StreamWriter.Write. It deletes a comment that repeats the one above it. It renames iristaskexe to irisTaskExe and proc to startInfo. Any remaining uses of the renamed constant still need checking. No behaviour should change, so the point of any test is that existing behaviour holds. IsEmail should still accept and reject the same addresses. MakeCurrent should still return false and leave Position unchanged when the job is absent.